A test helper that fetches date/time from a device leaves its DateTimeReceived handler subscribed if the request assertion fails. It also ignores a pump timeout, so the failure shows up later as a confusing null reference. Failures should be reported clearly and clean up the subscription.

The helper subscribes a handler to diag.DateTimeReceived and asserts that StdIntGetDateTime(mac) returns true. It then calls MainWindowFixture.PumpUntil with a limit of 10 and unsubscribes. If the first assertion throws, the unsubscribe never runs, so a stale handler stays attached to the shared diag model and may write into a dead closure during later tests. PumpUntil's result is thrown away. If no reply arrives in time, info stays null and the line after the unsubscribe, which reads info.MACAddress, throws a NullReferenceException instead of a clear assertion failure.

I'll put the request and the pump inside a try and do the unsubscribe in a finally, so it runs on every path. I'll also wrap PumpUntil in Assert.True. That assumes it returns a bool signalling success, which I should check in the fixture. The MAC comparison and the uptime return can stay after the finally, since by then info is known to be non-null. Tests should show that a timeout now fails at the pump assertion and that the handler count on DateTimeReceived is back to its prior value afterwards.